The code that spawns the player's pet and the CPU pets casts the result of `Resources.Load` to `GameObject` and then casts the `Instantiate` result again. The inner cast adds clutter without adding safety. This is part of a broader cleanup of redundant casts and older API idioms across the scripts, and behaviour should stay the same.

When the player's pet and each CPU pet are spawned, the code loads the prefab with `Resources.Load("Pets/" + id, typeof(GameObject))`. It casts that to `GameObject` and passes it to `Instantiate`, then casts the returned clone to `GameObject` again. `Instantiate` takes a `UnityEngine.Object`, so the inner cast only narrows the type before it is widened right back. I'll drop that inner cast and keep the outer one, because the clone is assigned to a `GameObject` variable and is used as one. This matches the same cleanup in the selection panel's wings and lock spawning.

There is no functional change. If the prefab path is missing, `Resources.Load` still returns null and `Instantiate` still fails the same way, and positions and rotation stay as they are. I'll do a quick check that the pets still appear in a race with the right prefab and position.